When the program switches to a database, it points its data helpers at it and reloads the cache, but the analysis database is never opened. Analysis features need it. It should open from the path in the settings, or from analysis.dat beside the program when no path is set.

Right now UseDatabase sets ProviderHelper.ConnectionString and TexteProviderHelper.ConnectionString to the connection string and then calls CacheController.ReloadCache. Nothing in that path initialises AnalysisMeasure, so code that relies on the analysis store probably has nothing to read from after a database switch. UseDatabase is the single place where the program commits to a data source, so it is the natural place to open the analysis store alongside the main one. That works better than opening it lazily from each caller.

I read SettingsControler.Instance.Settings.AnalysisDbPathName. If it is null or empty, I fall back to Path.Combine(Env.BASE_DIRECTORY, "analysis.dat"), and then pass the result to AnalysisMeasure.Instance.Init. The file may need a using for System.IO. Something still to check is whether Init can be called more than once safely, since UseDatabase may run repeatedly. A test should pin down both paths: the default file when the setting is empty, and the configured path when it is set.